The deed classes that build run-record entries use vague local names like `num` and `res`. In the rat-and-cat deed, one `num` holds the rat kill count and is then reused for the cat kill count, so a reader has to track which counter it holds at each point. The sibling deeds (noble deaths, potions, rich halfling) and a shake helper have the same problem. I want these locals renamed so each name says what it holds, with no change to behaviour: the same entries, the same rep multipliers and the same star texts.

In the rat-and-cat deed, the method that builds the deed entries always returns exactly two `RunRecordEntry` items, even when nothing was killed. It reads `INT_COUNT_RATS_KILLED` into `num`, builds `res` with `num * repMultiplierPerRat`, and adds it. Then it reuses both `num` and `res` for `INT_COUNT_CATS_KILLED` and `repMultiplierPerCat`. The star-rating method reads the rat count into another `num` and uses it to choose between `TextUtil.GetTextForReward` and `ObjectiveString`. Cat kills are deliberately left out of the star text there. Nothing is broken. The trouble is that `num` means two different counters in the same method, which makes the rat/cat split easy to misread.

For the deed-entry method, I rename `num` to `count` and `res` to `record`, and keep reusing one variable across both halves. Splitting into `ratsKilled` and `catsKilled` is the other option the code suggests, and it would be more specific. But keeping the reuse keeps the structure identical to before, and the constant name next to each assignment already says which animal is meant. In the star method only the rat count exists, so `ratsKilled` fits there and supports the comment that stars reflect rats only.

The sibling files get the same treatment:
- `nobleDeaths` in the noble-death deed.
- `potionCount` in the potion deed.
- `count` in the rich-halfling deed, where one local likewise holds the pilgrim kill count and then the nosebleed count.
- `threeStarText` for the rich-halfling three-star text.
- The `TriggerShake` parameter goes from `zones` to `zone`. It is private, so call sites probably pass it positionally, but that is worth a check.

Every expression keeps its operands and order, so the multiplier maths, the `> 0` guards and the localisation keys stay exactly the same. A test should pin that the rat/cat method still returns two Deed entries with the multipliers applied, including at zero kills. It should also pin that the star text depends only on the rat count.